The log report that the example host hands to the worker library carries its texts (names, paths, destinations, filters, message texts) as managed strings inside a marshalled record. That leaves the record's native layout and the ownership of the text memory unclear. Each record should instead carry pointers to Unicode text, which the library reads back into the same log items and messages.

Right now the host builds a `_NET_LogItem` per log item, plus one record per message with itemType `FromBackLogMessage`, and fills `text`, `fullPath`, `destination` and `filter` straight from managed strings. The struct is declared with `CharSet.Unicode`, so the marshaller quietly makes native copies when the records are copied into the `AllocHGlobal` block. On the other side, `PtrToStructure` turns them back into strings. Nobody in this code clearly owns those native copies, which is probably the root of the trouble. The struct is being changed to hold `IntPtr` fields with a plain sequential layout, and the reader now calls `Marshal.PtrToStringUni`. So here I convert each string with `Marshal.StringToHGlobalUni`.

Message records only set `text`, so their other pointer fields stay zero, and `PtrToStringUni` gives null for a zero pointer. Null item names or paths also map to zero. Every `StringToHGlobalUni` allocation now has to be freed with `FreeHGlobal` after the library call, along with the `logItems` block, and where that happens still needs a look. A test should round-trip items with messages, empty strings and null fields, and check that the texts and item types come back unchanged.